There is no way to switch MIDI input off without un-choosing the device, and a change to the fade curve in the settings dialog does not take effect until the cues are loaded again. Users want a setting that turns MIDI input on or off while keeping the chosen device. They also want a new fade curve to apply to the loaded cues as soon as the settings dialog closes. Separately, pressing the middle mouse button on the main window should be passed on so it can act, instead of being ignored.

Right now SetupMidiInputDevice disposes any open MidiIn. It then leaves MIDI closed only when MidiInDeviceNo is -1 or is not below MidiIn.NumberOfDevices; otherwise it opens the configured device. ConfigManager now carries IsUseMidiInDevice, default true, and FadeType, default dBLinear. I'll add the on/off check as the first condition of the same early return. That way the close-then-maybe-reopen path stays the one place MIDI is handled, and it still runs on WM_DEVICECHANGE and after the settings dialog. Clearing the device number would lose the user's choice, so I won't do that. Because the existing input is disposed before the check, turning the flag off while a device is open closes it. The doc comment needs the extra case.

For the fade curve, 設定CToolStripMenuItem_Click already reopens MIDI and restarts the watch timer after ShowDialog. I'll add a call to SoundManager.ChangeFadeType with ConfigManager's FadeType there. That method belongs to SoundManager, and I still need to check that it pushes the value into each cue's FadeInOutSampleProviderEx.MultipleType, which is lock-guarded. The call runs even when the user cancels, but that should be harmless because it only reapplies the current value.

In WndProc, I'll handle WM_MBUTTONDOWN alongside WM_DEVICECHANGE by calling NotifyMiddleMouseButtonDown before base.WndProc. Both the constant and the handler still need checking or writing. Tests should cover these points: MIDI stays closed when the flag is false even with a valid device number; it reopens when the flag is turned back on; a changed FadeType reaches the loaded cues after the dialog closes.